Navigable symbols for Python class declarations build their HTML content with an opening span for the colorizer style but never close it. The display text should be well-formed markup, so the symbol renders correctly and nothing after the name inherits the styling.

Right now, when I build the navigable symbol for a class declaration, I start a StringBuilder with an opening span. Its class is ProtectedNavigableSymbolColorizer.ElementKeySpecial when the name starts with a double underscore, and ElementKey otherwise. Then I append the escaped name and pass htmlBuilder.ToString() straight into a new HtmlContentProvider. The span is never closed, so the markup is malformed. Depending on how the provider parses it, the style may leak into whatever follows, or the content may fail to render.

The fix is to close the span right after the escaped name, before the builder is turned into the content provider. I don't need to restructure the builder; the opening tag is already right, so one closing append is enough. I should check whether other symbol kinds in this file build their spans the same way and need the same closing tag. A test should assert that the generated HTML for a class symbol ends with "</span>", for both a normal name and a double-underscore name.